When a job file in the watched IPC folder finishes, the [RETURN] section of the resulting .log has empty ERRORCODE= and LOGGING= entries. The calling program cannot tell whether the job failed or why. It should get the job's error code and the log messages from that run.

SchreibeErrorCodeUndLogging writes "[RETURN]", then "ERRORCODE=" and "LOGGING=" with nothing after them, so every job reports the same empty result. The error code is already held in ErrorCode, and IPC_VerarbeiteExcDatei resets it to 0 at the start of each job. The log text is kept nowhere. My plan is to have the logging routine also append each message to PARAMETER.message: a timestamp, the text with its CRLFs replaced by spaces, and a "; " separator. That keeps everything on one line, which the key=value format needs. IPC_VerarbeiteExcDatei must clear PARAMETER.message alongside ErrorCode, or messages from earlier jobs would leak into the next .log.

I need to check that nothing else reads PARAMETER.message and expects its old contents. I should also note that this string keeps growing between jobs when the program runs without IPC. A test should drop .exc files into a watched temp folder and read back the single .log. One case is a missing CNC file: ERRORCODE=0, and the LOGGING line names the path. The other is a failing CMD line: ERRORCODE=23, and "ErrorCode = 23" appears in LOGGING. Modal error dialogs have to be closed automatically so the run doesn't stall.